Every NormeBex edition, including the Lite and Zalsaren ones here, builds its own "DorteLor" ribbon button by repeating the same construction with only the command type changed. The button's name, text and wiring should be defined once and reused, so changing it cannot leave editions out of sync. Nothing users see should change.

Today each CreateRibbonPanel constructs a PushButtonData with the "DorteLor" name and text, the command type's Assembly.Location and its FullName, and adds it to the panel. The panel-returning variant then returns the same panel. The only thing that varies is the command type (ExtCmdLite, ExtCmdZalsaren, and others in the sibling editions). That duplication is the whole problem. I could keep a shared string constant for "DorteLor", but that still leaves the PushButtonData wiring copied everywhere. So I want a small static helper that takes the panel and a Type, adds the button and returns the panel. The panel-returning methods can then return its result directly, and the void ones can ignore it.

The helper is internal and lives in the NormeBex.ExcludeWELRARIO namespace, while this file is NormeBex.ExcludeJLI. I need to confirm it is reachable here, meaning the same assembly and a namespace import or a qualified name, before relying on it. The panel lookup through GetRibonPanelByID, with CreateRibbonPanel as the fallback, stays as it is. A test should pin that each edition's panel still gets one button named "DorteLor" whose class name is that edition's command and whose assembly path matches that command's assembly.